The user editor offers the wrong link choices. A Kunde should pick exactly one athlete, and a Trainer should choose from a group, subgroup and athlete tree. Today the choices depend on Coach and Sportler roles that do not match the roles in use. As a result, links for Kunde and Trainer users cannot be set up correctly.

CreateLinkableItems switches on UserRole.Coach to build a flat list of SingleSelectPersonViewModel entries, where checking one unchecks the rest. It switches on UserRole.Sportler to build the group tree. The rest of the app now works with Administrator, Trainer and Kunde. UserViewModel stores a single person ID only for Kunde, taken from the first linked item, and saves per-item links for every other role. The athlete list filters a Trainer's athletes by their linked groups and subgroups. So the single-select list belongs to Kunde and the tree belongs to Trainer. With the current case labels, a Kunde or Trainer probably falls through to the empty default.

I will re-key the two cases and update the doc comment to match. I will not map the old names onto the new ones. Administrator and any other role still get an empty list. A test should check three things. First, Kunde gets one item per person, only the linked one is checked, and checking another item unchecks it. Second, Trainer gets the tree. Third, Administrator gets nothing. I still need to check whether Coach and Sportler remain anywhere else in the code.